When the top title panel is hidden, SetBounds places the panels using a top offset taken from innerBounds.Y, while CalculateInnerBounds uses borderSize in the same case. The two disagree, so panel layout can drift from the computed inner area. Make them agree.

SetBounds calls base.SetBounds first and then works out t, l, r and b from the four title panels. For left, right and bottom, a hidden panel falls back to borderSize. For the top, a hidden panel instead falls back to innerBounds.Y, which the base call has just set. The existing comment says this differs from CalculateInnerBounds, which falls back to borderSize. So when the top title is hidden, the top offset used for panel placement can differ from the one used to compute the inner rectangle, and the panels may be misaligned with it.

I'll use borderSize for the hidden-top case, so all four sides follow the same rule as CalculateInnerBounds. After that, SetBounds no longer reads innerBounds here. I'll keep the base call first and reword the comment to drop the innerBounds dependency. A test should set bounds with the top panel hidden and check that the panel placement matches the inner bounds, and also confirm that the visible-top case is unchanged.